The test helpers that answer modal windows repeat the same logic. MessageAnswer, which reads and dismisses a Mono message box, has its own copy of the polling timer and click-until-closed loop from FileDialogAnswer. Both should share one implementation of waiting, clicking and stopping. That way a fix to that timing logic applies to every kind of dialog the tests answer.

Today MessageAnswer starts a 100 ms WinForms timer in its constructor. On each tick it stops if the form it answered is no longer in Application.OpenForms. Otherwise it looks for a form whose type name is "MessageBoxForm", pulls msgbox_text through reflection into Text, and clicks the first button. FileDialogAnswer has the same timer, the same Answered tracking and the same re-click-until-closed loop. The only difference is how it recognises and fills its dialog: it types into the file-name ComboBox and presses Save or Open. The duplication exists because the retry loop was copied, and MessageAnswer's comment even says "as FileDialogAnswer does".

I am moving the timer and loop into a MustInherit DialogAnswer base whose protected constructor starts the clock. Subclasses override one Fill(f) that either returns Nothing or fills the form and returns the button to click. A template method fits better than a shared helper taking a delegate, because Fill has to use per-instance state like Text and FileName. Fill runs on every tick while the box is still open, so MessageAnswer may set Text more than once, which is harmless. Callers of MessageAnswer keep using New() and Text, so they probably need no change. A test should check that a message box shown after construction gets closed and that Text holds its message.